In PanelButtonL4JLY, the loops that build list tiles for layer 1 and layer 2 hold each freshly instantiated tile in a local called `ott`. The name tells a reader nothing. It makes the tile-building code harder to follow than it should be, especially beside the positioning comments and the long run of setElement calls. I want this local, in both branches, to carry a name that plainly says it is the row tile being built. This is a readability cleanup only. Tile placement, click and down handlers, element text and tile naming must all behave exactly as they do now.

Today, when upLvNum is 1, the method instantiates tileInstantiatelv1 once per entry in list_json and keeps the result in a local GameObject named `ott`. It adds that object to tileListlv1 and parents it under contentlv1. It positions the tile half a tile below titleDownPosY and steps down by tileHeightlv1 for each row. It wires onButtonInfo and onButtonInfoDown on the tile's tk2dUIItem and onButtonCall on its "buttonCall" child. It then fills seven fields through setElement and finally names the object after data["SFZMHM"]. The upLvNum == 2 branch does the same job with less: instantiate tileInstantiatelv2, add to tileListlv2, parent under contentlv2, position with no half-height offset, and fill "LasUploadTime" and a "point" value suffixed with 分.

The problem is only the name. `ott` gives no clue that it is the row tile, and the reader has to trace it back to the Instantiate call to learn that. Related panel classes seem to be getting the same cleanup. In PanelButtonL4, visableL becomes visibleAreaLength and tra becomes xmTransform. In PanelButtonR3, aa, reson, bbb and mmm get descriptive names. So I want this file to match.

I'll call it `tile`. The setElement helper in PanelButtonL4 already takes a GameObject parameter named tile, and PanelButtonR3's helper uses tile too, so the local at the call site will read the same as the parameter at the definition. I thought about longer names such as `tileObject` or per-layer names. Each branch is scoped on its own and the type is declared right there, so a short shared name is clearer and keeps the two loops parallel. I'm also keeping the cast-plus-Instantiate form and the repeated `temp` assignments exactly as they are. Restructuring the loop or pulling the field list into a table would turn a rename into a behaviour-sensitive change, and that's outside the scope.

Edge cases are few, but I still need to check one thing. Each loop body must have no other identifier named `tile` already in scope: no field, parameter or outer local that the new local would shadow or collide with. If this class has a field called tile, the rename would silently change which object later references resolve to. I'll search the class before committing. Every use of `ott` inside each loop has to move together: the list add, parent, localPosition, localScale, the three event subscriptions, every setElement call and the final name assignment. A missed one is a compile error in C#, which at least makes a partial rename loud rather than silent. The comments about tile positions refer to "tile 1" and "row 1" in prose, so they need no edits.

Nothing else in this file should need to change. Other panel files are being renamed in the same spirit, but those are independent locals, and nothing crosses file boundaries here.

There's no logic to unit test, so verification is behavioural. I'll open both levels with a known list_json and check the following. Tile counts should equal list_json.Count. Layer-1 positions should follow titleDownPosY minus half a tile minus (i-1) heights, and layer-2 positions should follow titleDownPosYLv2 minus (i-1) heights. Each layer-1 tile's name should equal its SFZMHM. The info, down and call handlers should still fire. The displayed text, including the 次 and 分 suffixes, should be unchanged.